Several local variables in the model code have names that say nothing about what they hold: a folder dialog called FolderDlgg, a byte read from the update set size parameter called Result, serializers called serializer2 with no first one, and loop temporaries called TmpInfo and Tmp2. Related model and view-model files have the same problem with names like ids, parso and zpLuft. This makes the protocol export, factory dataset upload, save/load and manual-folder scanning code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The model class does several unrelated jobs, and the locals in each one were named carelessly. The protocol export opens a folder dialog named FolderDlgg and passes its SelectedPath to the ProtocollGenerator. The factory dataset upload reads a byte from ParaUpdateSetSize into a variable called Result. It compares that against Data.ParameterData.Count and uses it to size the ushort and uint arrays written to ParaUpdateSetId, ParaUpdateSetSubId and ParaUpdateSetData. Save and both load paths create an XmlSerializer named serializer2, although no first serializer exists. The manual scan wraps each folder in a DirectoryInfo called TmpInfo and each file in a FileInfo called Tmp2.

None of this is a bug. The problem is readability. Result hides that the value is the device's set size, and that matters most, because the value is both a guard and an array length. A reader who sees new ushort[Result] has to trace back to learn what it means. Tmp2 sits next to Tmp, which is the deserialized Model in the same method. That invites confusion between two unrelated temporaries.

My plan is to rename only: FolderDlgg to FolderDlg, Result to SetSize, serializer2 to serializer, TmpInfo to FolderInfo, and Tmp2 to DocFile. DocFile fits because the loop only keeps files whose Extension is ".pdf". I could also pull the upload or folder-scan logic into helpers, or fix the odd indentation after the early return false in the upload. I'm leaving both out, because mixing restructuring into a rename makes the review harder to trust. The guard stays as it is: SetSize below the parameter count still returns false. The related files get the same treatment. The split RawValue parts become parts and part instead of ids and id, since they are version segments, not identifiers. The parsed mode key becomes modus instead of parso. The ViewStack loop variable becomes view instead of parameter. The flap program buffer becomes zpKlappe instead of zpLuft, which wrongly suggested an air program.

The main edge case is a name collision. The upload method probably also holds other locals, so I need to check that nothing called SetSize already exists there. I also need to check that no field or property named SetSize is shadowed in a way that changes which member the code refers to. The same goes for serializer and FolderInfo in their methods. The DialogResult local named result differs from SetSize now anyway. I still need to look at whether any reflection, string-based lookup or XML attribute refers to these names. They are locals, so that is very unlikely, and XmlSerializer output does not depend on the serializer variable's name. The loop variable named view in the ViewStack checks is never used, because the loop body returns immediately. It only needs to compile without clashing with anything else called view in scope.

Nothing outside these method bodies has to change, because no signatures, fields or public members are touched. The comments that explain the formatting and the flap-word layout already describe the values, not the old names, so they stay valid.

A test should pin down that behaviour is unchanged. Saving a model and loading it back should give the same parameter list. The RawValue getter that splits later fields should still turn "3|12" into "3.1.2" and "3|123" into "3.12.3" with Format "{0}", as the comment says. The upload should still refuse when the device set size is below the parameter count and otherwise write arrays of exactly that size. The manual-folder scan should still skip hidden folders, hidden files and files that are not PDFs, and should name each entry after the file without its extension.